A button configured with an icon rather than an image, or with neither, fails when it lays out its text for left or right image placement. The layout code reads the image's width unconditionally, so a null image throws and the control cannot draw. Buttons that use an icon, or that have only text, should lay out correctly with either placement, reserving space for whichever picture is actually present.

In the text-layout routine, once tsizx and tsizy come from the measured text, the switch on image_placement works out posx and tsizx from contentmargin and image.Width. It does this both for the text's start position and for the checkwid test that decides whether centred text can keep an image width clear on each side. Nothing checks for a null image first, so a button with only an icon, or with no picture at all, dereferences null. The width really depends on whichever picture is set, so I will work out one width up front. I take the image's width if there is one, otherwise the icon's, otherwise zero, and use it everywhere image.Width appears in these placements. One local value keeps the four formulas the same and avoids repeating null checks in each.

With a zero width, left placement still gives posx as two margins and the centring test simply uses the full inner width, which is sensible for a plain-text button. If both image and icon are set, the image wins, so the drawing code that paints the picture probably needs a look to confirm it prefers the image in the same way. Tests should cover left and right placement with an icon only, with nothing set, and the existing image case (margin 3 and a 16-wide image still give x = 22).